When a plot's visible span begins at the first data point (index 0), the computed start of the span goes wrong. A later valid point can overwrite it, so the start lands on the wrong measurement. The span start should always be the first valid point inside the interval, including index 0.

In FindSpan, xstart and ystart begin at 0, and the code treats 0 as meaning "not yet set". The doc comment even says so. If the first valid point is at index 0, xstart is set to 0. On the next counted point the check still sees xstart == 0, so it overwrites the start with that later index. The run is then off by one, or worse. The same happens for ystart. xlen and ylen already track whether the first valid point has been counted, since a run only starts once a valid point increments the length. Testing the length instead of the start gives a sentinel that cannot collide with a real index. I prefer this to starting at -1, because callers may read xstart as-is.

The stale sentence in the doc comment has to go. A test should cover data whose first valid point is at index 0 and check that xstart and ystart stay 0. It should also cover leading invalid points, checking that the start skips them.